The UI test suite covers booting into the town and the swipe/chat step, but nothing yet drives the stage flow from the stage map into a battle. Two behaviours need pinning down. First, choosing auto-select at the skill selection step should fight the battle to its result screen with no further taps, and that choice should be remembered. Second, when the server refuses a stage because the player lacks energy, the server's answer should appear as a popup and the player should stay in the town rather than enter a field.

The existing tests boot a fake server with an account and check steps such as the swipe step and the chat panel. No test yet opens the stage map, starts a stage, or enters a battle. Both new tests begin the same way: show UI_Stage_Normal, point it at map 110100 with floor 1, and tap the first stage button so the deck select appears. I put that in a small static helper, OpenFirstStage, so the two tests don't repeat it and a change to the map entry point only needs fixing in one place.

For the auto-select test, I tap btn_start on UI_Stage_Deck_Select and wait until FieldControl exists and reports Step.SelectSkill. Then I tap btn_auto_select on UI_SelectBattleEnv. A whole battle can take a long time in simulated frames, so this wait gets a larger timeout of 120000. The test passes when UI_BattleResult has been created and is active in the hierarchy. It also asserts that PlayerPrefs "battle_auto" is 1, because the point is that the choice persists, not just that one battle ran.

For the energy refusal, I set the first pc's energy on the fake server's account to 4 and stamp LastEnergyCharged with the server's Now, so no regeneration tops it up. I am assuming 4 is below this stage's cost, which still needs a check against the stage data. After tapping start, I wait for Popup.UI_Popup to be active, then step the engine 30 frames so any late transition would have time to happen. Finally I assert that FieldControl.instance is null and UI_Stage_Normal is still active.